The filter-building code in this report's query method is hard to follow. The start and end dates, the category id list, the brand and supplier ids, and the barcode, sub-number and product-name keywords are all held in locals named text through text8. A reader must trace each one back to its source to see which condition it feeds, and the comments carry the same opaque names. I want these values to have descriptive names so the method is easy to review and maintain. The generated SQL, the parameter values and their order must stay exactly as they are now.

The method reads each filter control into a local before building the WHERE clause. It formats dpFinishDate.Start and End as "yyyy-MM-dd HH:mm:ss" strings in text and text2. It collects the selected category subtree into a quoted, comma-joined list in text3. It takes cbxBrand and cbxSupplier's SelectedValue into text4 and text5, and the trimmed barcode, sub-number and product-name boxes into text6 through text8. Each local then feeds one clause appended to sb, with its value pushed onto args, except the category list, which is inlined directly into the SQL text. Nothing is wrong with the behaviour. The problem is that the names say nothing about the contents, so checking whether the right value goes into the right clause means scrolling back every time.

The fix is a rename only. I'll call them startDate, endDate, categoryIds, brandId, supplierId, barCodeKeyword, subNoKeyword and productNameKeyword, to match the column or control each comes from. "Keyword" signals that those three are wrapped in % and matched with like, while the Id names mark exact matches. I considered going further, for example folding the repeated "append clause with @args.Count, then add the value" blocks into a helper. I'm holding back for now. The placeholder numbering depends on the order of the conditions and on reading args.Count before each Add, and a rename leaves that untouched. A structural change would need its own careful review of that ordering.

The comments need the same care as the code. The comment inside the category branch names text3 when it explains when the list stays empty, so it must say categoryIds, or it will point at a variable that no longer exists. The comment above the appends about numbering @n by args.Count still holds as written, because no condition moves and no Add is reordered.

Edge cases are unchanged but worth confirming while I'm in here. Each optional clause is still guarded by string.IsNullOrEmpty. So a null SelectedValue from the as-string cast, or a blank text box after Trim, adds no condition and takes no parameter slot. The fixed clause still uses @0 for the tenant id, @1 and @2 for the dates, and the later placeholders shift down when earlier filters are empty. I also need to search the rest of the method, including the totals query further down, for any remaining use of text through text8. Probably there are none past the point where the filter string is built, but a missed reference would break the build, or worse, bind to a same-named variable in another scope.

Other files should not need changes, since these are method locals. Still, I'll confirm that no partial-class or designer code shares the names.

For tests, the point to pin down is that the generated condition string and the args list are identical before and after. Useful cases: no optional filters (three args, only the fixed clause); all filters set (placeholders running in order from @0 with the barcode, sub-number and name values wrapped in %); and a mix where brand is empty but supplier is set, so the supplier clause takes @3. A category case should check that choosing the root node or having no cache leaves the in-list out.